The MR and Sys business classes declare their data readers as DbDataReader, while the rest of the business layer refers to readers as SqlDataReader. These classes should use the same reader name as the rest of the layer, and the reader type they return should stay exactly the same.

Right now this class imports System.Data.Common and returns DbDataReader from GetListReader(DepID) and GetModelByEmpID(EmpID), passing on whatever the dal hands back. Elsewhere in the business layer, code is written against the name SqlDataReader, and the Bll classes map that name to the Sqlite reader. So these MR and Sys classes are the odd ones out. I could switch every declaration to a concrete provider reader, but the dal returns a general reader, and tying these classes to one provider would force casts. Instead I keep the underlying type as System.Data.Common.DbDataReader and only expose it under the SqlDataReader name with a using alias.

Replacing the namespace import with a single-type alias removes every other System.Data.Common type from scope. I still need to check that none of these files use other types from that namespace. Callers compile unchanged, because the alias names the same type. The same edit applies to the sibling department, company and Sys classes, including the local drSystem variables. A build is the real test, and a quick check should confirm that GetListReader still returns an open reader that the caller must close.